An empty configuration suffix gets a different default depending on where it is read. The options loader uses "-TolInfo" for both the INI file and the registry, but the tolerance assistant uses "-tol" when it builds configuration names. Every path should use the same default, so names are built and later recognised consistently.

Today cOptions hardcodes "-TolInfo" in two places: the INI reader for the "CONFIGURATION SUFFIX" entry and the registry reader for the same key. Both substitute it when the value is the empty string. Separately, the kernel code that builds the tolerance configuration name reads GetOptions.ConfigSuffix and falls back to "-tol" when that is empty. Its comment says the fallback exists so the delete check can find the suffix. Two different literals for the same setting can drift apart, and the kernel fallback disagrees with the options one. I can't rule out that something still reaches the kernel with an empty suffix, probably a caller that bypasses the options loader.

Rather than adjust one literal to match the other, I'm putting the default in one shared constant, Kernel.cTolTool.GlobalConstants.PW_DEFAULT_CONFIG_SUFFIX, and using it at all three sites. The comments get reworded so they no longer name a specific literal. The fallback still triggers only on the exact empty string, so whitespace-only values pass through unchanged. The registry path still does not write the default back.

Which value the constant should hold needs deciding. Existing configurations named with the old suffix may then stop matching the delete check, so I need to look at that. A test should check that an empty INI entry, an empty registry value and an empty ConfigSuffix in the kernel all produce the same suffix.